The catch block in the customer account export names its exception variable exCXmlSyncFileExport. That name looks like a leftover from an unrelated file-export routine, and it misleads anyone reading this block. The variable should get a neutral name that fits this handler, with the error behaviour left exactly as it is.

The catch around the customer account requests takes any Exception. It builds customerAccountDocument.message through Adaptor.setDataExportMessage, passing the connector names, "Customer Account", the code 4 and the exception's Message. It then sets resultStatus to WebResultConstants.RESULT_ERROR_DATA_SOURCE_PROCESSING. The exception variable is called exCXmlSyncFileExport. Nothing in this handler involves a CXml sync or a file export, so the name makes a reader look for a connection that isn't there. It was probably copied from another handler.

I'm renaming it to plain ex, which is the usual short name for a single local catch variable, and updating its one use in the message call. The variable is local to this catch, so nothing else in the file or project needs to change. The message text, the status code and the untouched dataExportFiledsExist flag all stay the same. No new test is needed. Existing tests on the data-source error path should still pass as they are.